EfParticle has a public static helper, ran01, that does nothing but forward to X.RAN with the same two arguments. Effect code all over the project calls EfParticle.ran01 for seeded random values, so a piece of particle-class API exists only as a second name for the shared random function. That makes readers wonder whether the two differ, and it ties unrelated effect drawers to EfParticle for no reason. The wanted outcome is one obvious way to get a seeded random in [0,1): every caller uses X.RAN directly, and the redundant wrapper is gone. Particle output must not change.

Right now EfParticle.ran01(uint ran, int seed) just returns X.RAN(ran, seed). Inside this class it feeds the per-particle delay offset in the draw loop, the slen interpolation between slen_min and slen_max, the angle jitter in fnExpandRadial, and the size and rotation in fnDrawShape. Other effect files call it as well: a ground-flash drawer that uses it for a starting angle and for dot positions, and the expand functions fnExpandReach, fnExpandGround and fnExpandRise. None of those sites is a particle concern. They only need the shared seeded random, and routing through EfParticle hides that.

The wrapper adds nothing, so I'm deleting it and calling X.RAN directly with the same arguments. The other option is to keep ran01, maybe as an obsolete forwarder, but then it would stay as a second name for the same thing, and that is the confusion I want to end. Since the body is a plain pass-through, each replacement gives exactly the same value. The seed constants must carry over unchanged (11 and 3 in the draw loop, 5 for the radial angle, 7 and 9 for size and rotation, 13, 15 and 17 in the expand functions, 1 and 2 in the dot loop), and the uint argument must stay the same. Changing either would move every particle.

Because ran01 is public, removing it breaks any remaining caller at compile time. That helps: I'll search the whole project, since more files than the ones I've touched probably used it, and a clean build confirms none are left. For testing, a check that draws a few effects at fixed E.ran and E.af values should give the same particle positions, sizes and rotations as before. With a pure pass-through, a good build and a visual spot check are probably enough.